The routine that counts the weights hanging below the left and right hangers keeps its tallies in variables named num and num2. The names say nothing about which side each one counts, so the code is harder to read and review than it should be. The counting should read clearly, with its behaviour unchanged.

The method starts at gzL.linkobj and follows each tanjiuerlipinghendetiaojian_gm component's linkobj until it reaches null, counting each step. It then does the same from gzR.linkobj. An empty hanger gives 0. The two totals go into mL and mR. The logic is fine, but num and num2 give no hint that one belongs to the left side and the other to the right. That makes it easy to mix them up when assigning mL and mR. I'm renaming them countL and countR to match the L/R suffixes already used on gzL/gzR and mL/mR.

I could pull the two identical loops into a helper that walks a chain. That would be a bigger structural change than a rename, so I'm leaving the structure as it is. The variables are locals, so nothing outside this method refers to them. Behaviour stays identical. A test could check that an empty hanger yields 0, and that chains of different lengths on each side land in the right field, mL for the left and mR for the right.